Clicking a main-menu button, such as Adventure, is supposed to send a "main click" event to analytics the first time it happens. That event never reaches the server's analysis log. It should arrive once for the first click, and a repeat click should not send it again.

The analytics sender opens the request stream, writes the payload bytes, flushes, closes the stream and returns true. It never asks for a response. In .NET the request is only actually sent once its response is requested, so the log_main_click payload is built and then silently dropped. The fix belongs in that send path: after the stream is closed, call request.GetResponse() and close the response right away. I won't touch the click handling itself, because the PlayerPrefs guard probably already records the first click correctly. What fails is delivery.

To test this, I log in and wait. Then I click the Adventure button, close the AdventureLevelPanel, and click the button again. The server's analysis.log should hold exactly one log_main_click line, with step 1 and accId 10000001. playerprefs.json should record MainPanelClick_10000001_1 as 1. The output should contain no exception, which checks that GetResponse does not throw.